Growth and attribute configs name unit stats by strings such as "Hp" or "Atn". The unit config offers no way to read a base stat from such a name. Callers need one lookup that gives the stat's base value, and zero for names it does not know.

The unit config already exposes its stats as separate properties: Hp, Atn, Int, Def, Res, HitValue and DodgeValue. Configs such as UnitGrowConfig, and the new power chip config with its Attr string and AttrValue, refer to a stat by its property name. So anything that combines a base value with growth or a bonus has to map the string to the property. Reflection would work, but it is slow and fragile in hotfix code. Scattering the same switch across every caller is worse. I'll add one lookup on the config, a switch over those seven names that returns the Fix64 base value.

Unknown names return Fix64.zero instead of throwing. That way a config row naming a stat this lookup doesn't handle only adds nothing, and nothing crashes. The matching is case-sensitive, so the config strings must match the property names exactly. I still need to check the grow and chip data for spelling. A test should check that each of the seven names returns its own property, and that an unknown name or a wrongly cased name gives zero.